Opening a picture in the main window only works through the Open menu and its file dialog. Automated tests, and any other caller, need to open a given file exactly as the menu does, with the title and preview updated, without going through the dialog.

Right now mnuOpen_Click does everything inline. It shows OpenFileDialog1 and calls MainCanvas.OpenImage inside a Try block. On failure it shows a MsgBox and returns. On success it stores m_fileName, sets the title to AppTitle plus the file name, clears picPreview and disables mnuSave. No code path accepts a file name directly, so tests that build a PNG on disk cannot open it the way a user does. I want to pull the body out into a Friend method, OpenPicture, that takes the file name. Friend is enough because the tests reach the form through My.Forms.MainForm.

I move the bookkeeping into that method after the OpenImage call. That keeps the order the same: if OpenImage throws, the exception escapes before m_fileName or the title change. The handler keeps its Try/MsgBox around the call, and the Return inside Catch becomes unneeded. A direct caller gets the exception instead of a message box, which suits tests. A test should open a file and then check the title, that picPreview is cleared and that mnuSave is disabled.